An advanced search that leaves SearchInDatabaseIdentifiers unset throws a NullReferenceException instead of returning null the way an empty list already does. Mixed GDT/hospital identifier lists also give different results depending on their order. Searches should treat an unset list as empty and not depend on identifier order.

The test I'm extending covers SearchOtherData with an ActionUserName and with Gdt or Hospital identifiers set. The search builders read asd.SearchInDatabaseIdentifiers.Length directly. An empty array already returns null, but a null array throws before that guard can run. The simplest fix is to add a null check to that same condition in both the action-user and patient-user paths, so that null and empty behave alike. I don't want to default the property to an empty array in AdvancedSearchData, because its other callers would still need a look. The new assertion expects Assert.Null for a request that carries only ActionUserName.

While in those loops I'll fix the ordering bug too. Each 01 identifier resets hospitalContext to false, so an identifier list like hospital-then-01 ends up treated as GDT-only. I'll drop that reset, so any non-01 identifier makes it a hospital search wherever it appears, and update the comment to match. The other branches still need checking to make sure they don't depend on the old last-wins behavior.